The export command in the device filter view names its save dialog with the single letter `f`, which makes the handler harder to read and review. This matches other single-letter or cryptic local names elsewhere in the views. Give the dialog a descriptive name, with behavior left exactly as it is.

The export command handler casts its parameter to `ExportDataItem` and builds a `SaveFileDialog` held in a local named `f`. It sets the title, the xlsx filter, the default file name from `data.FileName` and the filter index. If the dialog returns OK, it copies the chosen path into `data.StorePath` and calls `RequestDownload(data)`. The name `f` tells a reader nothing, and it appears on seven lines of the block, so I rename it to `saveFileDialog`.

This is a pure rename. The title string, the filter, the `FilterIndex` of 1, the `DialogResult.OK` check and the order of setting `StorePath` before `RequestDownload` must all stay identical. I keep the same names across sibling views (`friendDevice`, `detail`, `commonBase`) so the cleanup is consistent. I leave the unchecked `as` cast alone, because changing it would alter behavior. No new test is needed. The existing export flow should still open the dialog with the default name and pass the chosen path through.